Several interface members in the Windows core project document themselves with one-line summary tags, while the rest of the codebase puts the summary text on its own line between the opening and closing tags. Bring these comments in line with that layout so documentation reads and diffs consistently.

Right now the platform interface carries single-line summary comments on GetOpenedEditor, OpenLorvinoEditor and PromptUserFileSaveSelection, each with the opening tag, text and closing tag on one line. The same compact form appears on TrySelectInExplorer, OpenLorvinoDescriptor and ExportToPdf in neighbouring interfaces. The wording is fine. Only the layout differs from the multi-line style the project otherwise uses, so I'm treating this as a purely cosmetic pass.

I'll keep every sentence exactly as it is, including the null-return notes ("null when it has none", "null when the user cancelled"), because callers rely on those contracts. I'll only split each summary into three lines. I'm not rewording or adding param/returns tags, since that would widen the scope. Member signatures and other declarations like CloseAllNonMainWindows stay untouched, so behaviour doesn't change and no test is needed. At most, a build should confirm the XML docs still parse. Other interfaces with the one-line form probably need the same treatment and are worth a quick search.